To-dos synced with the Google calendar get out of step or crash the sync. When a to-do is cancelled or deleted remotely, the local copy often stays, or is handled as an ordinary event. Deleting a to-do locally often fails to remove its Google event. An imported to-do with no last-modified time makes the sync throw. Failed remote calls can end in a null reference instead of the real error. Last-modified times can also be stored in local time while flagged as UTC. Deletions should match the right item in both directions, and failures should report their real cause.

The to-do paths in this sync code match items through conventions that do not hold. When a remote event is cancelled, the code treats it as a to-do only if Summary is "MyTodos" and Start.DateTime is before 1970/1/18. The all-day placeholder that VtodoToGevent writes has only Start.Date, so DateTime is null, the comparison is false, and the cancelled to-do goes to DelIcalEvent. I will read the start the same way the earlier branch does. If DateTime is set I convert it to UTC. If not, I parse Start.Date. That way the placeholder reaches DelIcalTodo.

Deletion matching is the bigger problem. DelIcalTodo removes a local to-do only when entry.Id equals its UID written twice. For deletes going the other way, the remote id is taken as the first half of the UID, and for a UID of odd length the middle character is dropped. Any to-do whose UID does not have that doubled shape is never matched. I could try to make the doubling scheme consistent, but UpdateIcalTodo already matches on entry.ICalUID. We also store the remote id in the "UrlWellenor" property when a to-do is added or downloaded. So I will match remote deletions by ICalUID, and delete on Google using the stored UrlWellenor value. One thing still needs a look: whether every local to-do that reaches the delete path actually has UrlWellenor. If one does not, the lookup probably throws before the try reaches Execute.

Several smaller faults come up along the way. Where Last_Modified is set from ent.Updated or entry.Updated, the code marks IsUniversalTime true but assigns the value without converting it. If the client library returns local time, the stored time is shifted, so I will call ToUniversalTime at each of those sites. In the to-do ordering path, a comment warns that Last_Modified must already be set or the assignment throws. Imported to-dos often have no LAST-MODIFIED, so I will create one first when it is null.

The catch blocks around the Google calls all read ex.InnerException.Message without a null check. If the exception has no inner exception, the handler itself throws a NullReferenceException and hides the real failure. I will guard each of those conditions with a null check. When there is no inner exception, the code then falls through to whatever else the handler does. I have not decided to rethrow there.

In the shared helper GeventReminderToVeventAlarm, the condition currently requires both Reminders and Reminders.Overrides. As a result, an event whose reminders have no overrides never has its existing alarms cleared. I will relax the condition to Reminders alone. The rebuild loop inside must then cope with a null Overrides, and I need to check that before relying on it.

Tests should cover these cases. A cancelled all-day "MyTodos" entry with only Start.Date should reach DelIcalTodo. A remote deletion should remove the to-do whose UID equals ICalUID, including a UID of odd length. A local to-do deletion should call Events.Delete with the stored UrlWellenor id. An imported to-do without LAST-MODIFIED should sync without throwing. A Google call failing with no inner exception should not produce a NullReferenceException. Last_Modified should come out in UTC when Updated is local time. Finally, an event with Reminders but null Overrides should lose its stale alarms.